The FaultException handlers in the service clients give the same value different names. It is the full type name that the server puts in ExceptionDetail, and it is called `detail` in some places and `value` in others. `detail` reads as if it were the ExceptionDetail object itself. Readers keep having to check what is actually being compared. I want one clear, consistent name for this value in every handler across the v5 to v8 clients. Behaviour must not change.

Each catch block casts the exception to FaultException<ExceptionDetail> and takes Detail?.Type into a local. It then compares that string with typeof(AIT2OfflineModusException).FullName and typeof(AIT2LostWCFRemoteException).FullName. On a match it calls Close and InitServiceClient and throws. In this file, both handlers name the local `detail`, yet it holds a type-name string and not the detail object. Other clients call the same value `value`, which says even less. I'll rename it to `detailType` everywhere. That name says what the string is and matches the property it comes from. I won't extract a shared helper. The blocks differ per client: some throw AIT2RemoteLostWCFRemoteException and some rethrow differently. Merging them would be a larger change in behaviour than this cleanup calls for.

This is a pure rename, so the null checks, the Equals comparisons and the order of Close before InitServiceClient all stay exactly as they are. Comments that mention the old name also need updating, such as the one saying another fault "leaves detail null". Otherwise they go stale. I should also search the remaining clients for the same pattern so that none keeps `detail` or `value`. No new test is strictly needed. If coverage exists, it should still confirm that an ExceptionDetail with each full type name maps to the same thrown exception, and that a non-generic FaultException falls through.